The ruler-drawing code measures the caption text block with a local named `formatText1`. The name says nothing about what is being measured, which makes the layout math around it harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

In the ruler rendering, a TextBlock gets its text from GuiFactory.GetText(ViewType). A FormattedText is built from that string to learn its size. The height places the block above the scale, at top minus the text height, and the width sets startPos, where tick drawing begins to the right of the caption. The measurement is stored in `formatText1`, a name that hints at a numbered series but stands alone. Anyone reading the later positioning math has to go back and work out what it measures.

I'm renaming it to `captionText`, because it is the measured caption of the ruler. The FormattedText arguments, the Canvas.Top calculation and the startPos offset stay the same, so rendering does not change. Its scope is local, so the only places to update are the height use and the width use in this method. No test change is needed beyond confirming the method still compiles and the ruler looks the same.